The helper code in Data_Archiver.Helpers has naming and style noise. GetMaxId has a PascalCase local and creates a DataTable that is thrown away straight after. Other helpers have a misspelled password variable and vaguely named locals. Tidy these for readability without changing behaviour.

GetMaxId declares a local named MaxId in PascalCase, which reads like a property or type. It also creates a new DataTable and then immediately replaces it with the result of MySQL.GetDB. I'll rename the local to camelCase maxId and assign the query result directly when dt is declared. The query, the try/catch fallback to 0 and the return value stay the same. If dt is null or has no rows, GetDB is still called before the try, so its behaviour there is unchanged. I won't touch the string-built query or the broad catch, because this is meant as a pure readability pass.

The same cleanup belongs in the related helper. There I'll fix branchSQLPassowrd, turn dbcmd1 into a DataTable named branch, drop the redundant Convert.ToString around ToString, and rename value to delimiterLine so its single-use role is clear. A test only needs to pin down that GetMaxId still returns the max id, or 0 when the query yields nothing usable.